The private P/Invoke declaration for the native SVG-to-DWG entry point carries a stray trailing "f" in its managed name, unlike its sibling declarations. It should be renamed to match the exported function. That keeps the wrapper consistent and easier to search and maintain.

The DllImport for the native entry point "dd2rasterSetSVG2DWG" is declared as a private static extern named SetSvg2Dwgf. The public wrapper dd2rasterSetSVG2DWG forwards to it with ref p.Parameters. Because EntryPoint is given explicitly, the odd managed name has no effect on binding. It is only a naming slip: the trailing "f" looks like a typo and breaks the pattern of names like SetPdf2Dxf. I rename the extern to SetSvg2Dwg and update the one call site in the public wrapper.

I don't touch the EntryPoint string, calling convention, signature or the public method name, so callers and marshalling keep their current behaviour. The extern is private, so nothing outside this class can reference the old name. A search of the project is still worth doing to confirm no reflection or other use depends on it. A build is the main check. Any existing test that calls dd2rasterSetSVG2DWG should still pass, showing the call reaches the native function as before.